The shared time-range helper rejects the simple rolling windows: the last minute, hour, day, week and four weeks. Asking for any of them fails with "TimeOption not supported". Configurations that use these ranges need to get a start and end time ending at the reference time.

ComputeTimeRange switches on TimeRangeOption. It fills startTime and endTime for the options it already knows. Anything else falls to the default branch, which throws NotSupportedException. The enum now has Last1Minute, Last1Hour, Last1Day, Last1Week and Last4Weeks. The configuration code lists Last4Weeks among the options it computes through Lantaria.Utils.ComputeTimeRange. So these values can now reach the switch and throw. Each one is a fixed rolling window, so I set endTime to referenceTime and step startTime back by a constant. I use AddMinutes(-1) and AddHours(-1), AddDays(-1) for a day, and AddDays(-7) and AddDays(-28) for the week cases rather than calendar arithmetic. I don't need the LastXValue parameter for these.

Other new enum members stay in default and keep throwing: Last1Month, Last1Year, Yesterday, ThisYear, CustomDate, SinceBeginning and ForAllTimes. That is probably for a later step. Tests should check, for each of the five options, that endTime equals the reference time and that startTime is exactly the expected span earlier. They should also check that an option that is still unsupported still throws NotSupportedException.